The screen tests only cover a game that unlocks a single ball. Nothing checks what happens when one game unlocks two balls at once, for example a perfect-shot unlock plus one earned by play count. Both new ball ids should be recorded, and the unlock popup should show each ball in turn before the end-game screen appears. The scoring test should also confirm how many perfect shots were counted, so a regression in unlock progress is caught.

`UnlockPopupComesBeforeTheEndPopup` starts from a clean play count. It scores two net entries and a rim hit, then checks four things: `UnLockRim.PerfectCount` is 2, ball 1 is unlocked, `KEY_NEW_BALL_ID` holds just "#1", and the `Info` text reads "NEW BALL UNLOCKED!". It then checks that the popup image is `ball_1` and that `EndGame` stays hidden until the popup closes. If I seed `KEY_PLAY_COUNT` with 2 before `StartLevel`, this game is probably the one that crosses a play-count threshold, so ball 3 unlocks alongside ball 1. The stored id string then reads "#1#3". The popup should first show `ball_1`. After one click on Close it should show `ball_3`, and `EndGame` must still be inactive. The existing second Close click then dismisses the popup. I keep a reference to the popup's `Image` from the first lookup and assert on it after the click. That pins down that the same popup instance advances to the next ball rather than being replaced. I still need to look at the popup code to confirm this is how it behaves.

In the earlier scoring test (ground hit, net entry, rim hit, score 3), I add an assertion that `UnLockRim.PerfectCount` is 1. That fixes the perfect-shot count for that sequence next to the score and the play-count prefs. Only test code changes here. If production code records or displays multiple unlocks differently, these assertions will show it.